Every place that sends a notification through the facade first casts it to INotifier, as in ((INotifier)facade).SendNotification(...). This is noisy and repeated across dialogs and game code. The calls should go straight through the facade, so click handlers stay readable and behaviour is unchanged.

In PauseDlg.OnClick I take Facade.Instance as an IFacade, then cast it to INotifier before each SendNotification call: the click sound, then "resumeGame", "showMain", "restartGame" or "showOption" depending on the button. The cast exists only to reach SendNotification. Since other files will call Facade.Instance.SendNotification directly, IFacade or Facade probably needs to expose that method itself. I still need to check that it does, with the same overloads (name only, and name plus body), so that both ("playSound", "click") and ("resumeGame") still resolve.

The fix is to drop the casts and call facade.SendNotification directly. Keeping the local typed as IFacade is fine. The same cleanup applies to OverDlg, RankDlg, QuitDlg, ReinforcedConfirmedDlg and Game, and in QuitDlg, ReinforcedConfirmedDlg and Game the NorvaDex.Interfaces using becomes unused. In this file, I should see whether anything else still needs that using before removing it. Behaviour must stay the same, so a test should check that each button still sends the same notification name and body as before.